The result-summary code in MainWindowViewModel has a redundant cast in its fallback to an empty question list. It is noise that suggests a type issue where there is none. We want it removed with no change in behaviour, to keep the view model readable.

When the result data `d` is present, `ResultQuestions` is set from `d.Questions`, or from an empty array when that is null. Right now the empty array is cast to `IReadOnlyList<ResultQuestionDto>` before the null-coalescing. That cast probably dates from older C# rules for typing `??`. Today the compiler should find the common type on its own, since `ResultQuestionDto[]` converts implicitly to the list type on the left. So I can drop the cast and keep the same value and the same fallback. The paging code in the same partial class has the same kind of cast in `_pages.AddRange(all.Select(...))`, and I'll clean that one up alongside.

I need to confirm that `d.Questions` really is typed as `IReadOnlyList<ResultQuestionDto>` or something compatible. If it is, the only thing left to verify is that it compiles. A test would pin down that a null `Questions` still gives an empty, non-null `ResultQuestions`, and that a non-null list passes through unchanged.